Two problems come up when rendering question replies. A text segment that begins with "Img" or "Table" but has no colon crashes parsing instead of being shown as plain text. Reply pictures are loaded on a background thread, and a picture can end up on the wrong reply, or be marked as loaded when conversion produced no image. Both should be handled gracefully.

The picture loader starts a thread whose lambda reads `ReplyItem` when it runs, not when it is created. If `ReplyItem` is reassigned before the thread executes, which is probably what happens as the surrounding code moves to the next reply, the thread converts and assigns the picture for whatever reply the variable points to then. I copy the reference into a local `item` before starting the thread so each thread is tied to its own reply. The lambda also sets `PicImage` and `PicLoaded = true` unconditionally, even when `Utils.BitmapImageToImageSource` returns null. I set both only for a non-null image. `HasPic` stays true either way, because the file extension still says the reply has a picture. A test should check that a failed conversion leaves `PicLoaded` false.

In the parsing, `GetTypeID` splits any segment that starts with "Img" or "Table" on ':' without needing a colon. A segment with no colon gives a one-element array, and the caller then reads `tis[1]`, which is out of range. I guard with `tis.Length > 1` at the call site and leave `GetTypeID` returning the split, rather than making it return null. That keeps the rule in one place. I still need to confirm that the fall-through branch adds the segment as text, so the updated comment is true. A test should feed a segment like "Img" with no colon and expect it to come back as text.